The block interface change types that the PLC languages name, and that this copy lacked, have count-up values just above TypeUpdated, so they share bits with TypeUpdated and with each other. Subscribers match changes bit by bit, so a flag test can report changes that never happened. The ident manager also tests name, collection and first-item-moved changes on an enum whose values are equally unusable. Each member needs to be a meaningful, matchable flag.

Today AccessedArea, Added, Address, Changed, CreationDate, InstanceHasBeenDirectlyAccessed, MemberVersion and ParameterChangeOther are numbered upward from TypeUpdated (1048576). For example, 1048577 carries TypeUpdated's own bit plus bit 0. A test such as (changes & Added) == Added therefore also fires for unrelated combinations. Added and Changed also hide the fact that the notification server already raises these changes under ObjectCreated and AttributeChanged. The handler's isNameChanged, hasChildrenChanged and FirstItemMoved tests use NotificationChangeTypes members with values like 2147483649, which has the same problem. Added members are clearly created objects, Changed members are attribute changes, the item identifier is the name, and the item collection is the structure. So I alias those to the existing flags, the same way Created, Deleted and Description already are. Only the changes with no existing counterpart get bits of their own, starting at 1 << 21 above TypeUpdated. FirstItemMoved has no counterpart, so it takes 1 << 27.

The broker enum drops its three bogus members, and the handler switches to BlockInterfaceChangeType. Extended, Interface and Normal keep their counted values, and that still needs a look. A test should check three things: every standalone member is a single bit that appears in no other member, ItemIdentifier matches a NameChange, and a StructureChange alone does not satisfy the FirstItemMoved test.